The serial command helpers in the KT0646/KT0656 control program's main form are misspelled: the six-byte sender and its eight-byte sibling are both named with "Commad" instead of "Command". Every control that talks to the device (EQ, echo, exciter, squeal suppression, volume, link probing, the reset and PC-device menu items) calls them. The typo makes the code harder to search and read, and it invites new calls to copy the wrong spelling. I'd like both helpers and all their call sites spelled correctly, with no change to the bytes sent or to when they are sent.

Right now the form has two private helpers, SendCommad with a target, a command and four data bytes, and SendCommad5 with a target, a command and six data bytes. Both check send_para_enable before they do anything. The rest of the form reaches the device only through them. That covers the EQ band handlers via Send_EQ_Value, the EQ active/bypass checkbox, the EQ, echo and exciter number selectors, Set_echo_com, Set_exciter_com, the four volume up/down buttons, the three squeal/notch handlers, the link loop that sends the all-0x20 probe every 500 ms, and the two menu items that send 0x2c and 0x2d.

Nothing is broken at runtime. The problem is the name. Searching for "Command" misses every call, and the misspelling will spread as new handlers get written by copying old ones. Both helpers are private, so a rename inside this class should not reach outside it. Designer-wired event handlers point at the handler methods, not at these helpers, so the designer file should not need edits. I still need to grep the whole project for "SendCommad" to confirm nothing else refers to it.

I'll do a straight rename: SendCommad becomes SendCommand and SendCommad5 becomes SendCommand5. Every call site gets updated, and parameter lists, argument order and bodies stay exactly as they are. One option would be to fold the two helpers into a single method with optional bytes or a params array, since they differ only in payload length. That would change the signatures and mix a behavioural refactor into a spelling fix, so I'm leaving it alone. The "5" suffix is itself a bit odd, because the method takes six data bytes, but I'm keeping it so the change stays purely a spelling fix.

The edge case is missing a call site. If I miss one, the build fails, so the compiler catches it instead of it failing silently. Several calls are split across lines, such as in Set_echo_com and Set_exciter_com, so I must be careful there. The arguments must not change at all, including the 0x20 offset added to SelectedIndex and Vol values and the 0x21/0x20 flags for the right channel and on/off state. A careless rename could touch one of these.

No other file should need changes. The project-wide search will confirm whether the old names appear in comments or in other partial-class files.

For testing, a successful build is the main check that no references are left. Beyond that, a quick check with the device or a serial monitor should show the same frames as before: the link probe, the volume button bytes for left and right, and the exciter command carrying its six data bytes. If there is any way to capture outgoing bytes, comparing one frame per command type before and after the rename would confirm nothing changed.